The row-formatting and validation code in this control reads values from the grid row with redundant double casts, routing each value through object before casting it to long or string. The casts add noise and hide what the code actually expects from each column. They should be simplified to plain casts, matching the cleanup of needless casts elsewhere in the project, with no change in behaviour.

Where the code reads TpDoc, TpDocPoc and DtVal from e.DataRow, it first casts the value to object and then to long or string. The row indexer probably already returns object, so the inner cast does nothing. The outer cast is a plain unbox or reference cast either way, and it throws when the stored value has another type. That matters here because the TpDoc column holds a long before formatting and the decoded string afterwards, and the comment where TpDoc is read back as a string says that cast fails if that conversion is dropped. Removing the inner cast keeps the same run-time checks. It only makes the expected type of each column easier to see. Before I rely on that, I still need to check that the indexer really returns object. If it returns a typed wrapper with user-defined conversions, dropping the object step would pick up those conversions and change what the casts do.

This is one part of a wider pass removing redundant casts: literal casts on zero constants, a cast on KeyData, and DetailView casts on m_dv. I keep the edits here to the casts themselves. A test should check that nothing moves. TpDoc above zero is replaced by the Docum.Decode output during validation, and Docum.Code later turns it back into the numeric key. DtVal in yyyyMMdd form shows as yyyy-MM-dd. A value of zero or less shows as empty. An unparseable date still throws a FormatException.